In the Lobi recording settings, the "List" button does nothing, and the record-mode switch never shows the player's current choice: its label and sprite stay the same. The List button should open the Lobi play list, and the switch should show the current recording mode.

Both handlers in LobiRecSettings are empty today. PushedNGUIButtonRecList has no body, so pressing it does nothing. SetNGUIButtonRecSwitch is supposed to reflect the player's setting but leaves the label and sprite untouched. The List button only needs to call LobiRec.PresentLobiPlay. For the switch, dm.iRecSwitch holds the mode as 0 for off, 1 for camera, 2 for mic, 3 for camera and mic, and 4 for play only. I use a single string array indexed by that value. Each entry serves as the key passed to dm.LocalStr for lblCameraMic.text and also as spriteCameraMic.spriteName. That keeps the label and icon in step without a switch statement.

This only works if the atlas has sprites named REC_OFF through REC_PLAY and the localization table has matching keys. I still need to check both. An iRecSwitch outside 0–4 would throw, so the value should probably be clamped when it is stored. The end-of-game screen now shows the post button whenever iRecSwitch is not 0, and that fits these values. A test should step through all five modes and check the label text and sprite name for each.